The launcher's version number "0.4.20" is typed out by hand in many places: the user agents, the self-test report, the games endpoint, and the check against the update list's minimum client version. Each release means hunting down every copy, and one missed copy leaves the launcher reporting the wrong version or judging itself out of date wrongly. The version should be set in exactly one place. The default verification key should likewise live in one place.

Right now the update-list check throws the "newer launcher available" UserErr when `dinh_dang` is above 2 or when `Env.VerLt("0.4.20", client_toi_thieu)` holds. The version is a literal there, and its comment repeats it. The same literal also appears in `UA`, in the `pb` field written by `SelfTest`, in the `pb` field of the `/__nh/games` response, and in the ALLATEC request's `UserAgent` and `X-ALLATEC-Client` header. The signature step also falls back to a hex key literal when `khoa_ky` in the config is empty. I'm adding `Program.VERSION` and `Program.KHOA_KY` and pointing every site at them. I prefer a plain constant to reading the assembly version, because that would probably come back as four parts and change the strings the servers see.

The constants must hold exactly the current values, so every header, `pb` field and comparison stays byte-identical. A configured `khoa_ky` still takes precedence over the default. Tests should check that `client_toi_thieu` equal to `Program.VERSION` does not throw and a higher one does. They should also check that `UA` and the headers produce the same strings as before.